In the colour-transform reading code, the flag that says whether additive terms follow is stored in a local called `yes_or_no`. That name says nothing about its meaning, and it sits right next to `has_mult`, so the two reader methods are hard to follow. Rename it so its purpose is clear. Parsing behaviour must stay exactly the same.

Both `Read` and `ReadWithAlpha` byte-align and then read two one-bit flags. The first is `yes_or_no`, and it gates the block that reads `addR`, `addG` and the other additive terms using `num_bit` bits each. The second is `has_mult`, which gates the multiplier reads; when it is off, the code defaults the multipliers to 1.0f. So the first flag is really "has add terms", and its name hides that. The fix is to call it `has_add`, which matches the existing `has_mult` convention rather than inventing a new style. The declaration, the one-bit read into it and the single `if` in each method change. The bit order, widths and `num_bit` handling stay untouched.

This is a purely local rename in two methods, so nothing else should reference the name. A test only needs to confirm that existing colour-transform parsing, with and without alpha and with each flag combination, yields the same values as before.